The deserialization constructors across the DIN 18599 data model use parameter names that tell the reader nothing, such as aoi and aoj for the SerializationInfo and StreamingContext. Anyone tracing how a saved project is read back has to work out what each one is, and nearby classes use other meaningless pairs. I want these constructors to use the conventional names, info and context, everywhere. Loading behaviour, version handling and stream keys must stay exactly as they are, so existing project files still open unchanged.

The deserialization constructor of P0SimplifiedGeometryAssigningGeneralZoneSettings takes a SerializationInfo named aoi and a StreamingContext named aoj. It first reads the version with GetInt32 under the key "m_SerVersionP0SimplifiedGeometryAssigningGeneralZoneSettings". By its own comment, it returns at once for streams older than version 2, so the fields keep their initializer defaults. Otherwise it reads the twelve SimplifiedGeometryWayOfAssigningCeInZone enums, from the external walls through the horizontal windows, with GetValue and a cast. From version 3 on it also reads the detail table m_htDetailledAssigingOfCESFromBuilding as a SOLRETECHashtable. The code works. The only issue is readability: it is unclear what aoi and aoj stand for. Every call in the body has to be read as "aoi is the info bag", and the unused context parameter is not obvious either.

The cause is naming, not logic, and the same pattern shows up elsewhere. P0SimplifiedGeometryAssigningDetailledSettingPerCEInZone uses aoc and aod. LCAElevator uses aor and aos. P58StorageComponent uses tv and tw and passes them to its base constructor. Each class has its own opaque pair, so none of them reads the way the .NET ISerializable convention leads a reader to expect. I plan to rename them to info and context throughout, and to change each reference in the bodies to match.

I keep this to a rename on purpose. The bodies suggest other clean-ups. The twelve near-identical enum reads could become a loop over keys. The LCAElevator try/catch that swallows a missing enum could be tightened. The version checks could be unified. All of those touch how old streams load, and that is exactly what must not shift. A rename changes nothing at runtime. The string keys passed to GetInt32, GetValue, GetString, GetSingle and GetBoolean stay byte-for-byte the same, and the early return and the version-3 gate keep their current behaviour. That lets a reviewer check the change mechanically.

There are a few edge cases. The formatter finds these constructors by signature through reflection, not by parameter name, so serialization does not care about the names. A caller that passes these arguments by C# named argument would break, but I expect none exist; derived classes such as P58StorageComponent call base(tv, tw) positionally. I need a quick search for any named-argument use to confirm. I also have to catch every occurrence in each body. Missing one would be a compile error, not a silent bug, which makes the rename low-risk.

The other work is consistency across the data model. Each class with an opaque pair gets the same treatment. I also want to look at XML doc comments that still name the old parameters. LCAElevator's summary, for example, has param tags for aor and aos, and those should be updated to info and context, or the documentation will point at names that no longer exist.

For tests, the behaviour to pin down is that loading stays identical. A round-trip test per class, serializing an instance and deserializing it, should give equal field values. For this class, a version 2 stream should load the twelve enums and leave the empty default detail table in place. A stream older than version 2 should leave the enums at their zero value. Where older sample project files exist, loading them before and after should produce the same objects. Beyond that, a clean build is the main check that every reference was renamed.